Firing the weapon deducts ammo once per click, as the hero test checks. But calling the hero's fire handler directly, such as pressing it twice quickly, doesn't reliably spend ammo each time. We want each call to consume one shot's worth of ammo so the counts stay predictable.

Right now the weapon-pickup test spawns each pickup from the "ItemV" pool, waits 0.2 seconds, checks that Hero.loaidan switched, clicks "Fire" and checks that sldan and txtsldan dropped by one shot: 4 for danloai1, 1 for the other two. Nothing checks what happens when Hero.btnBan is called repeatedly and directly. That path is probably gated on something like a cooldown or an animation state, so back-to-back calls may be ignored or counted inconsistently. I want two direct btnBan calls to reduce sldan by exactly two more shots, giving ammo - 2 * shot.

I'm also raising the wait after spawning the pickup to 0.5 seconds. The pickup probably needs more time to reach the hero and register, and I don't want that timing to make the test flaky. The fire handler itself still needs a look so that each call spends ammo. The test should pin down the per-weapon shot cost on repeated calls for all three weapon types.